The repository's index folder is spelled "Idx data" in some places, while the product calls it "Idx Data" elsewhere. That includes the safe-point folder "Idx Data1". A folder created on one path can fail to match a check or size calculation on another where case matters, such as case-sensitive shares. The backup/restore form should create, measure and restore into the "Idx Data" folder, the same name the rest of the application uses.

Today `backupsize` adds the size of `GetDirectoryName(strMainPath) & "\Idx data"` to the Docs and Tab sizes. `RestoreIndex` creates that same lower-case folder and extracts every zip from the restore set into it. The startup code, the preferences form and the repository checks all build the same path with the lowercase spelling. The MainModule comments already talk about "Idx Data1", so the spelling is inconsistent across the project. On an ordinary Windows volume the casing is ignored and nothing visibly breaks. On storage that respects case, though, restore could create a second, separate folder, and the existence checks and size totals would miss the real one. I am fixing the spelling in each hardcoded string rather than adding a shared constant, to keep the change narrow. The sibling forms and modules get the same fix at the same time, so every reference agrees.

In `RestoreIndex`, the source path `strRestoreSubDirectory & "\Idx data"` is the folder inside the backup set. It is a different folder from the target, and I am leaving it alone here. Whether the backup writer names that subfolder the same way still needs a look, because renaming it would break existing backup sets. A test should check three things: restore extracts into "Idx Data", `backupsize` counts that folder, and the repository checks accept a location whose index folder uses that casing.